In the claw's constructor the local names for the collision triangle are swapped. The variable called triangleArr holds the texture-space (relative) points, and relTriangleArr holds the zeroed world points. Anyone reading or editing it gets misled. The names should match what each array holds and the convention used across the other sprites.

Right now the claw builds its relative triangle as {(181,0), (0,18), (0,-18)} and puts it into triangleArr, then adds that to listOfRelativeTriangles. The placeholder zeros go into relTriangleArr, which ends up in listOfTriangles. The behaviour is correct because each array lands in the right list, but every name says the opposite of what it holds. The surrounding comment even talks about "the matching zeroed array". I'm renaming rather than reordering the Add calls, because the list pairing is already right. The other sprites are settling on relativeTriangle/triangle for this pair.

I keep both names and just swap which one is relative: relTriangleArr becomes the texture-space points and triangleArr becomes the zeroed world array. The new Vector2[3] allocation is thrown away once it is reassigned, both before and after this change. I leave Removeable = false and the point values alone. A test only needs to check that listOfRelativeTriangles still gets the 181-pixel triangle and that listOfTriangles gets three zero vectors.